When the language setup falls back to English only, the overloaded-character and missing-character lists are never set up. Looking up overloaded characters then relies on those lists being present and non-empty. In the English-only state and with an empty list, the lookup should simply report no overloads instead of failing.

In the English-only fallback branch, the code fills in m_strLangFiles with c_strEnglish and sets m_strLanguages[0] to "English". It leaves m_strOverloadedChars and m_strMissingChars untouched. strGet_overloaded_chars checks m_strOverloadedChars for null and then reads m_strOverloadedChars[0] to test for the "no overloads" marker "". An empty array passes the null check and then throws on that index read. Other readers of m_strMissingChars probably make the same assumption, so those uses still need a look.

I'm making two changes. First, the fallback branch sets both arrays to a single "" entry, which matches the convention the lookup already uses for "no overloads". Second, I'm adding a Length > 0 guard to the lookup so an empty list is treated the same way. I prefer this to a try/catch around the loop because it is simpler and catches nothing unrelated. A test should cover three inputs: the English-only state, an empty array and a null array. In each, strGet_overloaded_chars should return "" without throwing.